The editing forms each decide whether an add, edit, remove or duplicate worked by comparing the result state against a different name. The water meter form even treats a state called "Same" as success. Every form should judge success the same way, against one shared success state. Then a successful change logs an information alarm, and a failed one logs a warning, consistently across all forms.

In the water meter form, each outcome check compares `actionResult.State` to `ResultState.Same`. That covers add, edit, remove and duplicate. Only that value takes the success path: an information alarm with `AlarmSource.InputDataModify`, and on remove, dropping the meter from the data connection settings. Every other state is handled as a failure. The sibling forms compare against `ResultState.Success`, `ActionResult.ResultState.Success`, `StateCode.Success` or `ActionResultState.Success`. So the success signal from the view models is spelled several ways, and here it is read as "Same". It is unclear that "Same" ever means a successful action, so this form may report real successes as failures, or the reverse.

I am moving every form onto a single `ActionState.Success` comparison instead of patching just this form to yet another name. Keeping the per-form names would leave the same drift in place. The view models' `ActionResult.State` probably has to expose that shared type, and I still need to check the view model and the remaining forms. Each form's branch bodies stay as they are. The comment above the edit branch still says "Same is taken as success", so it probably needs a look. A test should confirm that a successful remove on this form takes the meter out of the data connection settings, and that a failed one leaves it there and logs a warning.